Negative declinations are sent to the mount wrong. A row with −35.5 should produce "−35*30:00" for the ":Sd " command, but the degrees and minutes come out wrong, so southern targets are pointed at the wrong spot. This happens both for the current row and for the next row the program moves to. Positive values must stay as they are now.

Today the declination in column 2 goes into dDd, and degrees, minutes and seconds are split off with VB's Int, which floors. For −35.5, Int gives −36, and the remainder of 0.5 degree becomes 30 minutes, so the output reads −36 degrees 30 minutes instead of −35 degrees 30 minutes. The next-row path has the same flaw. It also rounds minutes with Int(60 * (dDd - iHour) + 0.5), and that rounding works on the floored remainder too, so it is equally wrong. Switching Int to Fix would fix the degrees, but the minutes and seconds would then be negative, and they would need their own sign handling. It is simpler to split Math.Abs(dDd) into sizes and take the sign from one place. The sign character Ch probably already depends on whether dDd is negative, but I still need to confirm that.

The edge cases follow from this. A value between −1 and 0, such as −0.25, gives iHour = 0, so the sign has to come from dDd itself and not from iHour. The seconds rollover at 60 in the first path and the minutes rollover at 60 in the second now run on sizes, so −35.99999 should carry over to −36. Tests should check −35.5, −0.25, one negative value near a rollover, and that 35.5 still gives "+35*30:00".